The branch activation screen has no shared set of queries, result-table names or status messages. It needs to load storages, branches, three-permission access logs, offices, the users tied to this computer, whether this computer is already activated, and the accounts of a chosen branch. It also has to tell the user that the computer is already activated by a branch, or that there is more than one branch to choose from. These should be defined once, beside the other AlreRen settings, so the screen and related forms stay consistent.

Today the class holds the Orion web client and the AlreRen token logic, but nothing for branch activation. I want each query to be a plain EXEC of an AlreRen.dbo procedure of the same name, paired with the table name DBRes.Fill should read it into. Then the form passes two names to Fill and builds SQL inline only for the branch-accounts query. The two Mongolian status messages sit beside them for the same reason.

Two procedures depend on this computer: the users-by-hdd_id load and check_from_db_sp. DBRes.AddParam probably queues a parameter that the next Fill consumes. So I make those two static properties rather than constants. Reading the property queues @hdd_id as NVarChar(100), with the value taken from FormPlugin.com_hdd_id.ToString(), and then returns the SQL. Every call site gets its parameter without having to remember it. The catch is that the parameter is tied to reading the property. If the text is read twice, or read without a Fill right after, a stray parameter is probably left for the next query. I'll note that in a comment and keep each read directly inside the Fill call.

The branch-accounts query is split into a prefix ending in N' and a closing "'". The caller places the branch code between them, so that value needs its single quotes doubled, the way EscapeSqlText does in the branch manage form. A test should check three things. Reading either hdd_id property queues exactly one @hdd_id parameter with the computer's id. The constant queries fill the expected table names. The branch-accounts text, with a quote-bearing code between its pieces, still forms one N'' literal.